The form's drawing code picks what to render by comparing its type field against bare integers such as 1, 16, 21, 3 and 29. Only a couple of branches use named type constants. Nobody can tell from the draw method which screen a branch belongs to, and the mix of names and numbers makes it easy to add or check a type against the wrong value. Every type comparison in the draw path should read by screen name. Drawing, touch registration and the order of checks must stay exactly as they are for every type.

The draw method is one long if/else chain on `type_`. Almost every branch tests a literal: 1, 16 and 21 draw the message window; 3 through 12 and 22 draw menus through `DrawMenu`; 0 is the conversation window; 13 is events, 14 config, 15 the manual, 17 the news pages; 2, 18 and 20 draw nothing; 19 is the clear-point screen; 23 is the system dialog; 24 and 25 are the white fades; 26 is team editing; 27 and 28 share the member-info block with `TYPE_FAN_TRAINING_P` and `TYPE_MEMBERINFO_DISMISSAL`. Any type not matched by an earlier branch, other than 29, falls through to `_draw2`. So the file already uses named constants in one condition and raw numbers everywhere else. That is the real problem: the meaning of each number lives only in comments and in my head.

I'll give every value a name that matches the existing `TYPE_` style. The names are TYPE_TALK for 0, TYPE_DIALOG for 1, TYPE_DIALOG_CHARA for 2, and TYPE_MAIN_MENU and TYPE_MAIN_MENU_SOCCER for 3 and 4. Then come TYPE_GAME_MENU, TYPE_TEAM_MENU, TYPE_CLUB_MANAGE, TYPE_SETTING_MENU, TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_INFO_MENU and TYPE_SYSTEM_MENU for 5 through 12. After those are TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_WAIT, TYPE_CLEARPOINT, TYPE_ENDING, TYPE_NO_MYMENU, TYPE_SAVE_MENU and TYPE_DIALOG_SYSTEM for 13 through 23. Last are TYPE_FADEIN and TYPE_FADEOUT for 24 and 25, TYPE_TEAMEDIT for 26, and TYPE_MEMBERINFO, TYPE_MEMBERINFO_BENCH and TYPE_MEMBERINFO2 for 27 to 29. I still need to check that each of these is declared once, on the form class, with exactly these values. One wrong value would quietly send a screen down the wrong branch.

I'm keeping them as integer constants rather than moving to an enum. `type_` is used as an array index in `softLabels_[type_]`, and the constructors take plain ints such as `new SubForm(5, ...)`. An enum would add casts across the form code for no behavioural gain. I'm also not turning the chain into a switch or merging the many identical `DrawMenu(g, 1)` branches. This pass should be a pure rename so it can be reviewed value by value. Constant ints do leave a switch open for later.

The save-dialog guard needs care. It reads `type_ != 16 || saveState_ == 2 && selectButtons_ != null && font != null`, and the comment above it explains the precedence. I'll swap in TYPE_SAVE and leave the operators and grouping alone, because restructuring it belongs to a different change. Comments that still say "type 16" or "type 24 ... type 25" stay valid as long as the values do not move. The fade comment says 24 fades to white and 25 from white, which fits the constants named FADEIN and FADEOUT. I'll keep those comments accurate to the numbers.

The same literals appear outside this method, and they should change in step so no file mixes styles. They show up in the key-handling update for the dialog and menu types and in the `Push(new SubForm(...))` calls. The Init method that builds `menus_` per type uses them too, and so do the menu drawing code and the Right-key confirm condition that lists 3, 4, 5, 6, 7, 12, 11, 9, 10 and 8. I should search the rest of the project for `type_ ==` and for SubForm constructions with numeric first arguments so I catch every one.

For testing, nothing visible should change. A useful check asserts each constant's value against the numbers above, which pins the mapping. Beyond that, I'd step a SubForm of every type from 0 to 29 through Draw. For each type I'd confirm it reaches the same branch as before, issues the same `GameView.AddTouch` calls and hits the same `err_line` checkpoints. Types 2, 18 and 20 must still draw nothing, and 29 must still skip `_draw2`.